When an order carries order-wide discounts (those with no per-item breakdown), the per-item promotion amounts sent to MindBox come out wrong. Sometimes the request-building code throws. The bookkeeping that should track how much of an item's discount is still unassigned subtracts the wrong value. It can count an earlier discount twice, and it fails when the plugin's own discount comes first and nothing has been listed yet. The promotions on each item should add up correctly to the item's actual discount, and the request should not fail. This applies in both request-building overloads and in the second place that builds the same lists.

In both overloads, the loop over order-wide discounts (those with DiscountSumByOrderItemId == null) adds a RequestedPromotion for every discount except MindBoxPlugin's own type. The amount is DiscountSum * item.Cost / order.FullSum / res.Count. After the if, unconditionally, it does alreadyDiscounted -= list.LastOrDefault().amount. That couples the remainder to whatever entry happens to be last in the list, not to the discount being processed. When the current discount is the plugin's own, nothing is added. The subtraction then either repeats the previous entry's amount or dereferences a null LastOrDefault() on an empty list and throws.

The fix is to compute the item's share once per discount, before the type check, and use that single value both as the promotion amount and as the thing subtracted from alreadyDiscounted. I subtract it for every discount, including the plugin's own, because the per-item loop above does the same. The plugin's share is part of the item's discount and must not land on the last promotion as leftover. I could instead move the subtraction inside the if, but that would change the plugin's treatment relative to the per-item loop. I could also null-guard LastOrDefault, but that would still subtract the wrong entry. The same pattern exists in the other file with r and sum, so both of its overloads need the identical change.

The rounding leftover still goes onto the last promotion afterwards, as the comments describe. A test should cover an order whose first order-wide discount is the plugin's own with no per-item promotions: it must not throw. A test should also cover one plugin discount plus one foreign discount, checking that the foreign promotion's amount is exactly its share and that the leftover no longer double-counts.